The 3D character panel's animation coroutines loop forever and touch `models[0]` and `models[1]` on every pass without ever checking that those models exist. If a model slot is left empty, the loop keeps throwing. When a model is missing, its animation cycle should simply not run, so the panel still works with fewer models configured.

`CoChangeSummonerAni` and `CoChangeIgrasAni` both set `isForever` to true and spin in a while loop. `CoChangeIgrasAni` calls `models[1].GetComponent<IgrasAnimator>()` inside that loop. The Summoner loop probably goes through `models[0]` in its inner for loop in the same way. If either slot is null, the coroutine throws on its first pass. The simplest guard is to start `isForever` from whether the relevant model is non-null, so the loop never starts for a missing model. That keeps the existing loop shape intact. I'm not adding null checks inside the loop body or wrapping the `StartCoroutine` calls, because this way each coroutine guards only its own slot.

Edge cases: the check runs once, when the coroutine starts. A model destroyed later is still not handled, and that seems acceptable for now. The inner Summoner loop runs three passes, and I still need to look at whether it indexes other slots. The other files changing may be what actually leaves these slots empty. A test should start each coroutine with its slot null and confirm it exits without an exception.